The side menu has no way for a user to turn the player's tutorial overlays or automatic slide advancing on or off. Add tutorial and auto-play entries with on/off switches to the menu. The choices must persist across app restarts, so learners can set how lessons play.

Right now the side menu list is built from menuLst with seven rows: home, programs, info, help, share, rate and logout. The ItemClick switch maps those positions in that order. Nothing in the menu lets a user change the tutorial setting. The tests have been writing the cached "Tutorial" value directly to get the overlay. I want two more rows, built from menu_sett_tutorial and menu_sett_lo_autoplay strings.

I am appending them after logout rather than putting them in the middle. That way the existing case indices in the switch keep their meaning. I also update the comment that documents the position order. The rows' switches belong in MenuAdapter. Each toggle writes its setting and shows toggleon or toggleoff. That still needs work there, along with the new strings.

The test should tap each switch through the menu. With auto-play on, it should check that the narration moves on to the next activity when its sound ends. After a restart, both rows should still show on.